The priority levels have been renamed: the old "Dnd" level is now "Normal" and the old "Nn" level is now "Urgent". The do-not-disturb helper still refers to the old names, so it no longer builds against the renamed priorities. The quiet-period checks and the registry cleanup need to follow the new names. The rules themselves stay the same: a quiet period starts after a Normal publication is viewed, and a protection period starts after an Urgent one is viewed. Both keys must still survive cleanup, so the quiet periods are not lost.

Today IsDoNotDisturbPeriodEllapsed subtracts the date stored under PriorityLevel.Dnd from the current time. It compares the result with the customization's DoNotDisturbPeriod. IsNonNegotiableProtectionPeriodEllapsed does the same with PriorityLevel.Nn and NonNegotiableProtectionPeriod. CleanRegistry keeps the request ids of the publications it is given, plus the Dnd and Nn keys. The prioritizer filter and comparer now use PriorityLevel.Urgent, so Dnd and Nn no longer exist. This helper has to move to Normal and Urgent, and its comments have to move with it.

I am doing a straight rename rather than adding a compatibility mapping from old to new names. The code already derives registry keys from priority.ToString(), and that single convention keeps the read paths and CleanRegistry consistent. One consequence needs care. The stored keys become "Normal" and "Urgent" instead of "Dnd" and "Nn". Any dates persisted under the old keys will not be read any more, and the next CleanRegistry will drop them. I still need to check what ReadFromRegistry returns for a missing key, because that decides whether an upgraded install starts with the quiet periods already elapsed. The mapping from old to new is Dnd to Normal and Nn to Urgent, and I must keep it exact. Swapping them would tie the long do-not-disturb period to the wrong level.

The same rename wave brings new names that collide across the Data.Dto and Domain namespaces. This is why sibling files alias Publication, TriggerType and others. I am adding a Publication alias pointing at Meltalia.Tray.Domain.Publications.Publication here as well, so the name resolves to the domain type without ambiguity. Other callers of PriorityLevel, and anything still writing the view date under the old key names, probably need the same update. I need to search for those before finishing.

Tests should pin down a few things. Viewing a Normal publication must start the do-not-disturb period. Viewing an Urgent one must start the non-negotiable protection period. Each check must be true exactly when the elapsed time is greater than or equal to the configured period. CleanRegistry must keep both the "Normal" and "Urgent" keys alongside the given request ids, and drop everything else.